When this dialog is closed with OK, the user's choices are not written back. Which systems to output, the order the rows were arranged in (list mode), and the edited input values should all be kept. Without this, the later output does not reflect what the user set up in the dialog.

OK should record each shown system's output choice. A system that is hidden or filtered out should not be output. In list mode the systems should take the rows' order, and the input table values should be kept. If nothing is checked, the user should see an error and the dialog should stay open so they can choose.

The dialog works in two modes. List mode uses rows in dataGridView, each tagged with a YSystematic. Tree mode uses group nodes in treeView whose leaves carry the systems. There is also an input grid, dataGridView1, backed by inputDic. The dialog already has a cancelClose flag that keeps it open for one close attempt. OK needs a handler that translates all of this back into the model.

I start by clearing Output on every entry in systematicList, so a system that never appears in the rows or leaves ends up not output. In list mode a row counts only if it is Visible and its check cell is true. That way a filtered-out row that is still checked does not leak into the output. I build the order from each row's name cell plus YFabricateData.get_SystematicDicKey(NumberingType). The name alone probably is not unique across numbering types, and YSystematics.Sort probably keys on that combined string; I should still confirm this. Rows without a tag still take a slot in the order array, with just the name. I sort only when something is output, since a rejected close should not reshuffle the list. In tree mode I walk the groups' child nodes and use treeView.IsCheckBoxChecked on each leaf. There are no rows to order in that mode, so no sort happens there. When nothing is checked, I show "请选择要输出系统" and set cancelClose. The sibling dialog sets DialogResult to None instead, but here the existing flag is the established mechanism.

The input values are written regardless: column 0 is the key, and column 1 is the value, with "" when the cell is null. Tests should cover several cases. A hidden checked row must not be output. Tree leaves must map to Output. The list order must follow the rows. No selection must give the error and keep the dialog open once. An empty input cell must store "".